The test methods in the scan tests class carry letter prefixes (a_, b_, c_ and so on up to g_), as if they had to run in alphabetical order. xUnit does not guarantee any order, and each test opens its own host, so the prefixes suggest a dependency that should not exist. Two tests even share the c_ prefix. The names should read as plain descriptions of the behaviour each test checks. The prefixes add noise and mislead readers into thinking the tests depend on each other.

Every [Fact] in scantests starts with a `using host h = open(...)` line. That gives each test a fresh host rather than state carried over from an earlier test. The a_ through g_ prefixes therefore buy nothing. By default xUnit does not order tests by name, so the lettering is at best a reading aid and at worst a hint that someone once meant to chain the tests together. The duplicate c_ on two tests shows the scheme was never kept up anyway. The rest of each name already describes the behaviour, for example opening_lists_the_current_shows_by_date_with_their_room or owner_torch_and_back, so removing the letter loses nothing.

I could instead renumber the tests so each letter is unique, or add an explicit test orderer. Either would make the false idea that order matters more official, which is the opposite of what I want. So I am only renaming: I strip the single-letter prefix and the underscore and leave the test bodies alone.

Before renaming, I need to check a few things. Nothing in the project should refer to these method names as strings, such as a test filter in a build script or a trait, and I should probably search for that. The new names must not collide with each other or with other members of the class. After the prefix goes, a_ticket_code_is_accepted_and_marked_scanned_once and a_pp_code_finds_its_reservation_by_tref still start with the article "a", which is fine and stays unique. No new test is needed. The existing tests still cover the same scanning behaviour, and running the suite in any order should give the same results.